The Search Code, Settings Code Library and Batch Delete windows have no automated tests, so regressions in them go unnoticed. We want tests that pin down how they behave today. Search must return the right snippets for a main group, name and code filter, with the code checkbox deciding whether code matches are included or excluded. Settings must refuse duplicate sub groups regardless of case, carry snippets along when a sub group is renamed, and only delete empty sub groups. Batch delete must remove only the chosen sub group's snippets, and only after the user confirms.

The test class already drives the add-in through a Host built by Start(library), seeds data with Store(library), and answers modal forms through an Answers helper keyed by window title. The existing cases cover storing and inserting snippets. The search form, the settings form and the batch delete form all go untested, even though each of them writes to or reads from _Code and _SubGroups. I want each one exercised through its real buttons rather than by calling internals, so that the wiring between controls and queries is covered as well.

For search, the form opens from the Ctrl+Shift+S shortcut. Inside the answer callback I set cboMainGroup, txtAlias, txtCode and chkCode, press btnSearch, and read the "Aliases" column of the DataTable bound to DataGridView1. A theory fits best here. With "MsgBox" as the code filter, a checked box returns "bye greet" and an unchecked box returns "Mod add", so the checkbox flips between including and excluding code matches. A third row, main group "Snippet Code" with name "e", also yields "bye greet". The expected strings also fix the row order the grid shows, which the assertion depends on.

Settings involves three flows that share a setup: open the form through host.Click("SETTINGS"), pick "Snippet Code", then for each name type it, select a sub group and press a named button. I put that in a shared Settings helper that takes the button caption, the chosen sub group, the number of OK message boxes to expect and the names, and returns the Answers so that a test can inspect Messages. This avoids copying the same nested lambda three times. It probably means Answers needs a Messages collection and a Find(Of Button) lookup by caption, if those don't exist yet. That needs checking.

For adding, I enter "Forms" and then "forms". Exactly one message, containing "already exists", should appear, and _SubGroups should hold a single "Forms" row, so the duplicate check has to ignore case. For renaming, "Text" becomes "Words" in _SubGroups, and _Code.Sub_Group reads "Words, Math, Words, Text" by ID. The last row keeps "Text", presumably because that snippet, Mod, belongs to another main group. That makes it a useful guard that the rename is scoped to the main group. For deleting, Text still holds code, so the form must refuse with "still holds code". Once Math's code is removed, deleting Math goes through and leaves only Text. Afterward I also assert that modMain.Status is false. What that flag means needs confirming, but the test asserts it stays false.

Batch delete gets a theory over the confirmation answer. With "Yes", Text's snippets greet and bye disappear, an OK message follows, and "add Mod" remains. With "No", all four snippets survive. Mod surviving in both cases again shows that deletion is restricted to the chosen main group.

Every case calls answers.Check(), and the search and batch delete cases run inside Using Answers, so a missing or unexpected dialog fails the test instead of hanging it. I use FindStringExact to select sub groups so the tests don't depend on list order. The form controls have to be reachable from the test project, which probably means they need Friend visibility or that this is already the case.